The child-collection lookup on the TaxTransPayeeNuban model that returns related TaxTransDeposit rows accepts any caller-supplied filter text and uses it in its query unchecked. It should reject text that is not a plain filter condition before running anything, matching the other models' navigation lookups.

Today TaxTransDepositTaxTransPayeeNubanFKs takes a free-form sqlFilter, prepends " AND " when the trimmed text doesn't already start with "and", and then probably appends it to the query that loads the deposits. Nothing checks what the text contains, so a caller can pass more than a condition. The same method shape exists across many model classes, and they are all getting the same guard. So I call the shared ErpWeb.Services.Models.CRUD.IsFilterCondition helper as the first statement and throw an Exception with "Invalid filter" when it fails. Doing the check before the AND-prefix logic means the raw caller input is validated, not my rewritten string.

Since the default is "", I still need to confirm IsFilterCondition accepts an empty string, or every unfiltered call will throw. A test should cover three cases: an empty filter still returns the deposits, a valid condition with or without a leading "and" still works, and a non-condition string throws "Invalid filter" before any query runs.